The invoice-list test seeds its cheque receipt in CM11 with a site of 0. Real cheque receipts probably carry no site at all (NULL), so the test only covers the tidy case and misses the realistic one. The seed data should record that receipt with no site, so that asking for site "0" still has to link the 'CHQ 311' cheque to the customer's payment.

The fixture builds customer 1600 with a few invoices. It adds a 'P' payment in DM01P with reference 'CHQ 311' and adjustment code 'CHK', and a matching CM11 cheque row with CM11_SITE set to 0. It then calls GetInvoiceList for company "WT", customer "1600" and site "0". Because the CM11 row says 0 and the call asks for "0", any plain equality on site matches. The test cannot tell a lookup that copes with a missing site from one that quietly drops those receipts. In SQL, NULL = 0 is not true, so the gap matters.

I will keep the existing scenario and only seed CM11_SITE as NULL, leaving the customer, date, cheque reference and amount as they are. A second, separate test would repeat the whole setup for no real gain. With NULL, the assertions on the returned invoices have to hold when the receipt has no site and the caller still passes site "0". I still need to check how the service joins or filters CM11 on site. If it compares site directly, this test will start failing, and that failure is the point. The test should pin down that the 'CHQ 311' cheque still reaches the invoice list for site "0" when its CM11 site is NULL.